The unlock dialog's activation check lives only inside the OK button handler. It cannot be exercised or reused without driving the form itself. The form also probably does not set up its controls when it is created. I want the check available on its own, and the form usable straight after construction, so that the new test suite can cover activation without clicking through the UI.

Today `OnOkClick` computes the expected value and looks it up in `ResourceCatalog` inline. It then branches on the result to store the user name and clear the release code, or to set `DialogResult.None` so the dialog stays open. Because the decision is tangled with those side effects and with `passwordBox.Text`, nothing outside the form can ask whether a code is accepted. I also see no constructor that calls `InitializeComponent`, so a `new UnlockForm()` probably has null controls.

I'll move the decision into a public static `CheckCode(string code)` that takes the code as a parameter and returns the same boolean the inline `if` used. Being static means a test needs no form, window handle or message loop. `OnOkClick` then just calls it with `passwordBox.Text`. The stray `GetMachineId().Replace` line and both branches stay exactly as they are, so the dialog behaves as before.

I'll add a parameterless constructor that calls `InitializeComponent`. Callers that construct the form still need a look, in case any of them already calls `InitializeComponent` and would now do it twice. A test should pin that `CheckCode` refuses a code the catalog has no entry for, and that constructing the form leaves its controls in place.